In the camera scroll scripts, the raycast click handler stores the tapped object's name in a local called `pp`, which says nothing about its contents. Readers have to work out what it holds. It should get a descriptive name so the door and chest routing is easier to follow, with behaviour left exactly as it is.

In `cam_scroll3`, after a mouse ray hits something, the handler copies `hit.transform.name` into `pp`. It then compares that string with "vrata-wc", "vrata1" and "LivingChest" to call `goToWC`, `goToBedRoom`, or send "Otvori" to the chest. The code works, but `pp` is opaque. `cam_scroll2` uses the same pattern with the same name, so I'm renaming it to `hitName` in both places to keep them consistent.

This is a pure local rename inside one block in each script. The string comparisons, the order of the independent `if` checks and the calls they make all stay the same, so nothing outside the method depends on the name. The other camera scripts probably copy the same pattern and need a quick look. I'm not merging the checks into a switch or else-if chain in this pass, because that would change structure in what should be a no-op edit. Nothing new needs a test. Existing tap-to-navigate behaviour for each named object should simply keep working.